In frmRilevatore, the two places that decide which professional's photo to show build the photo-folder path from RilevazionePresenze.CurrApp.FotoProfessionistiPath. Nearby code reads settings through the shared g object. The photo lookup should take its folder from g too, so every part of the form uses one configured photo location, and the file-choice behaviour should stay exactly as it is now.

Today both lookup blocks test two names in order against the folder from RilevazionePresenze.CurrApp.FotoProfessionistiPath. They try NomeFotoCdMatr first, then NomeFotoIDPersona, and return an empty string if neither exists. The fix is to swap the folder source to g.FotoProfessionistiPath in both blocks and leave the fallback order and the empty-name case alone. The existing comment still holds. The path is joined by plain concatenation, so the folder value must end with a directory separator. An empty name tests the folder itself, which File.Exists does not count as a file, so the next choice is tried. I change both blocks together so they can't drift apart. I won't add a separate helper, because the task is only about where the folder comes from.

I still need to check that g exposes FotoProfessionistiPath. It should hold the same value, ending with a separator, as CurrApp did, probably set from the same configuration. If it is initialised after this form can run, the lookup would see an empty or stale value. Other files may also read CurrApp.FotoProfessionistiPath and may need the same change. A test should set g's path to a temporary folder. It should then check that the matricola-named file wins, that the ID-named file is used when only that one exists, and that an empty result comes back when neither exists or both names are empty.